At startup the installer clears this executable's own compatibility entry under the current user's AppCompatFlags\Layers key. When that entry does not exist, the delete throws and the opened registry key is never closed. A missing value is the usual case, so the cleanup should treat it as normal and always release the key.

Right now the startup code opens HKCU\SOFTWARE\Microsoft\Windows NT\CurrentVersion\AppCompatFlags\Layers for writing and calls DeleteValue with Application.ExecutablePath. That overload throws when the value is absent. The blanket catch swallows the exception, but it also skips the following Close, so the handle stays open until the RegistryKey is finalized. Since most machines have no compatibility layer recorded for this exe, this path is probably the common one rather than the exception.

The smallest fix is to call DeleteValue(name, false), which removes the value when it exists and does nothing when it does not. Close then runs on the normal path. Wrapping the key in a using block would also close it on other errors, but I'm keeping the one-line form and the outer catch, which still covers an access denial when opening the key. I'm also updating the comment. A test should run with and without the value present and check that no exception is raised and the key gets closed.